The licence verifier and the licence store each decide for themselves when a licence runs out, so they can disagree: the store shows one expire date while the verifier accepts or refuses by its own reckoning. I want the verifier to follow the store's expire date, and to treat a licence whose expire date cannot be read as run out. The verifier also writes plain English refusal and status texts into its results, and the no-server error is a literal too, unlike the texts the rest of the code keeps hidden. Those should go.

Today the verifier's HasExpired reads its own fields out of the licence text and parses a date with the invariant culture. It then compares the current time against a limit it works out itself. The store works out an expire date separately, through ComputeExpireDate, and writes it in its own culture. Two independent readings of the same text can probably come apart. A date that reads one way under the invariant culture may read differently, or not at all, in the culture the store uses. When that happens the verifier's verdict no longer matches what the store reports.

The store now offers TryGetExpireDate, which reads ComputeExpireDate's output back in the same culture it was written in and returns false when that fails. I will make HasExpired call it, and count a licence as run out when it returns false or when now is later than the returned date. I could instead keep the verifier's own parsing and only change its culture. That would still leave two copies of the rule to drift apart, so one source is better. With the parsing gone, the System.Globalization import is no longer needed. I also need to reword the header and the method summary so they describe the store's expiry rule rather than the old reckoning.

The fail-closed behaviour has to survive this. The old code treated a missing field or an unparsable date as run out. The new code must do the same: a false from TryGetExpireDate means expired, not valid. The comparison stays strict, so the instant exactly at the expire date still counts as valid. The call goes through LicenseManager3.GetInstance(), so this path depends on that instance being ready whenever VerifyLicense runs. ExecuteCheck and ValidateLicense reach the same path, and I still need to look at whether either can run before the store is set up.

Second, the readable English texts. Each refusal in VerifyLicense passes its own sentence, and a success writes "The licence is valid." into Message. I will give Refuse's message parameter a null default and drop the sentences. A refusal then carries only Refused and whatever Details the verification step recorded. The success path simply leaves Message unset. In ExecuteCheck, when no licence text is stored, the message becomes the store's last error message if there is one and null otherwise. PostToServers starts with a literal "No licence server answered." exception; that text will come from StringTable like the other hidden strings.

Callers that show result.Message or ExecuteCheck's sMessage directly will now get null instead of a sentence. I need to look through the dialogs and status labels that read these values and make sure they cope with null rather than printing an empty line or failing. Details still carries the exception text when verification throws, so a log that reads it loses nothing.

For tests, the key point is that the verifier and the store agree. For a given licence text, the verifier should treat it as run out exactly when the store's expire date is unreadable or already past. A refused result should carry Refused with a null Message. A missing stored licence with no recorded error should give a null message. A test where no server answers should still end in an exception, now carrying the table's text.